Two things in the puzzle test file need fixing. The scene-change test still carries leftover debugging. It redirects console output to a file under /tmp and never restores it. It also appends scene, pause and time-scale dumps to another /tmp file on every step. These leftovers write outside the test sandbox and leak the console redirection into later tests.

Separately, the drag-and-drop puzzle test builds its items on the older drag item controller. It never checks the Theater item controller the game now uses. In particular, nothing checks that an item bumped back to its home slot drops its drag effect. That check is wanted so that regression gets caught.

Today the test that starts a puzzle and then loads "Passageway" does two things that a committed test should not. First, it builds a StreamWriter on a /tmp path and hands it to Console.SetOut without ever putting the original writer back. Every later test in the same process therefore logs into that file. Second, the loop runs Host.Run(0.5f) twelve times, and each step appends a line with the loaded scene names, AppPauseUtil.CheckPauseState, Time.timeScale, TLoading's and TUIManager's nextSceneName and Time.frameCount. That was clearly a diagnostic aid. The assertion that follows checks the scene transition it was chasing, so the instrumentation can go.

I am replacing the loop with a single Host.Run(6f). That is the same total simulated time as twelve half-second steps, so the assertion that the active scene is "Passageway" gets the same budget to cover the fade-out, the loading scene and the next level. The step-by-step loop existed only so there was somewhere to log. Nothing in the test needs to observe intermediate frames, so one call is enough. A comment on the call states what the time covers.

The drag-and-drop fixture adds DragDropItemController to each item. The Theater puzzles use ObjController from Assets.Scripts.Game.Theater.GameLogic instead, which needs its `fx` object. To exercise it, each item gets an inactive "Fx" child, assigned as `fx`, and keeps its `orgBindSlot` pointing at its own slot, as before. This also means importing the Theater GameLogic namespace. I am moving the items to z 0.3f, the same depth as the Confirm control. Probably this keeps the items where the mouse raycast in the test helpers finds them with the new controller, and it needs confirming when the test runs.

The edge case worth pinning down is the swap. Dragging item 1 onto slot 2 while item 0 sits there sends item 0 back to slot 0. Item 0 was not the one being dragged, so it is easy for the controller to leave its effect on. After that drag, the test should assert that item 0's Fx is inactive, because the item sent home must leave drag mode too. It should also assert that item 1's Fx is still active. Checking both sides makes sure the test is not passing merely because every Fx stays off.

The rest of the test, with its refusal by item 0's home and the Confirm button, stays as written. The section comment on scene building only gets shortened. Other suites are dropping their own per-test cleanup, such as the pause and event-bus resets in MenuTests. That probably means the shared fresh-scene setup now handles them. I am not relying on that here beyond what TestScenes.Fresh already does.